The chat tests log users in and out by hand, and a failed assertion skips the closing Leave, so the server keeps a stale login that can break the tests after it. The whisper test's check that alice's user list contains bob also does not match the reply the server actually sends. Logging in should be one step per user, leaving should happen however a test ends, and the user-list check should be correct.

Right now each chat test sends a Login message, waits for "Success", and at the end of the using block sends Leave by hand. If any Assert before that throws, the Leave is never sent. The server expects a client to leave, so a user stays registered and the next test that logs in as that name, or the notice task logging in as the server, probably meets that leftover state. The ChatClient helper is the natural place for this. It gets a Login(id) that records the user id, sends Login and returns whether "Success" arrives. Its Dispose sends Leave for that id before it closes the socket, so the using block handles cleanup even on failure. The tests then shrink to Assert.True(x.Login(...)), and all three manual Leave sends go away, in the alice/bob whisper test and in the BWERPSVR notice test.

The GetAllUser assertion looked for "userId":"bob" with plain quotes. The user list probably comes back as JSON serialized into a string field of the reply, so its quotes are escaped. The match has to be userId\":\"bob with the backslashes included. Otherwise the test fails even when bob is listed. Tests should pin down three things: both logins succeed, bob appears in alice's list, and bob receives the whisper text. The notice test should only need the one-line login.